Inspector wrappers in the Outlook 2007 add-in do not react when an inspector window is activated, deactivated or closed. The workplace state stays out of sync with open inspectors and closed windows may never be cleaned up. Inspectors should report these lifecycle events and stop listening cleanly, the same way explorers and mail items do.

Right now this inspector wrapper only has a constructor that passes the inspector to its base class. The base probably expects each subclass to hook the COM events it cares about through the `AddEventListeners` and `RemoveEventListeners` overrides, since the explorer and mail item wrappers now provide them. Outlook's `Inspector` exposes `Activate`, `Deactivate` and `Close` through `InspectorEvents_10_Event`, and `Close` clashes with the interface's `Close` method. So I cast `Wrapped` to the event interface before subscribing, and I route each event to the shared `Wrapper_Activate`, `Wrapper_Deactivate` and `Wrapper_Close` handlers.

Removal has to mirror the subscription exactly. That way no COM sink is left attached after close, which would keep the inspector alive or let it fire into a dead wrapper. Unsubscribing with a fresh delegate works because delegate equality compares the target and method. I still need to check when the base calls these overrides, and that the `Close` path calls remove only once. A test should open and close an inspector, check that activate, deactivate and close each arrive once, and check that nothing fires after removal.